When the Get/Set dialog is dismissed with its close box, the next menu item that opens it still shows the old value. Closing the dialog should end the session, as OK already does, so each new use starts with empty value fields.

Before each ShowDialog, Form1 sets the mode, type and title on the shared getSet dialog. It clears txtValue and tbValue only when getSet.DialogResult is OK. A modal form closed with its close box ends with DialogResult Cancel, so that check misses it. The leftover value then appears when the next item opens the dialog. The fix is to treat Cancel as a session end too, and clear the fields in the same place. Clearing from the dialog's own closing handler would be the wrong place. The Get/Set loop depends on the caller's value surviving to the next ShowDialog, and only the caller knows whether a session is over. I still need to check that the loop's Get and Set buttons never leave DialogResult at Cancel. If they did, values would be wiped in the middle of the loop. On first use DialogResult is None, so nothing is cleared.

In the test, each item's answer handler records txtValue.Text as the dialog opens, and the closing handler shuts the dialog with Close. The test asserts that the first item sees "--NONE--", probably the value already there on first use. Every later item should see an empty string.